The guard page hides too many creature rows. Whenever the total row count is below 33, rows Cr_15 to Cr_18 are trimmed, even when there are enough rows for those creatures to appear. The trimming should match the real number of creature rows, so valid entries stay visible.

The trim block runs after the CollapseCheckQuest loop over TotalRows, so whatever it hides wins over any Visible setting. That includes when Collapse is off. The thresholds assume that 18 rows come before the creature rows. The range comments say as much: 33-18 gives 15 creature rows. The real offset appears to be 8, so 23-8 gives 15. Because of this, any TotalRows from 23 up to 32 still falls into the first branch, CollapseCheckQuest(123), and hides Cr_15 to Cr_18 when it should not. Counts of 33 and 34 hit the later branches by mistake.

The fix is to shift the three thresholds down by 10, to 23, 24 and 25, and to update the comments to match. I am keeping the explicit if/else chain rather than computing a value, because CollapseCheckQuest takes fixed range codes (123, 124, 125) and not arbitrary counts. A test should check the boundaries. At 22 the 123 trim applies. At 23 the 124 trim applies. At 24 the 125 trim applies. At 25 and above, no trim applies.